The file in the FreeADAccountManager namespace opens with a long block of using directives, and most of them appear to serve nothing in it. The clutter makes the file harder to read and hides what it really depends on. Trim the imports to those the code actually needs.

The file starts with about twenty using directives. They pull in Windows Forms, registry, mail, directory services, timers, resources, XML, reflection emit, cryptography, regular expressions, LINQ and several security namespaces. Only System.Collections.Generic seems to be relied on by the code in the file, so I plan to keep that one and drop the rest. I'm choosing to remove them outright rather than sort or group them, because grouping would keep the noise and still hide the real dependencies.

The risk is an import that is still used, for example an extension method from System.Linq, an attribute from System.ComponentModel, or a type from System.Windows.Forms. Removing it would break the build. Before I remove the directives I still need to check the rest of the file for any use of these namespaces, and probably let the compiler or IDE flag unused imports to confirm. There is no runtime behaviour to test here. A clean build with no new errors is the check that matters.